Writes to the colour web service fail silently. Clear, Add, AddIfAnyNew and Remove swallow every error and return nothing, so a caller cannot tell a saved colour from a rejected or lost request. Get returns null both when the server has no matching colour and when the request itself fails, so a network or server fault looks like "colour doesn't exist". Callers need each write to report whether it succeeded, and a failed lookup must be clearly separate from a genuine "not found". The other service clients should report write failures the same way.

In the colour service today, Clear, Add, AddIfAnyNew and Remove are plain `async Task` methods. Each builds a RestClient with basic auth and the Token, AuthenticationType and AuthenticationCode headers, then executes a POST. Clear discards the response. The other three read `result.IsSuccessful` into a local `s` that nothing uses. Each method wraps everything in a try with an empty catch. A caller awaiting them learns nothing: a 500, a timeout and a success all look identical.

Get has the worse problem. When the model result reports Success, it deserializes the content or returns null if the content is null. Every other path also returns null, including the fallthrough after the outer check (probably on the response's success) and the catch block. So "the server answered and there is no such colour" and "we never got a usable answer" produce the same value. A caller that treats null as "missing" might go on to add a duplicate, or tell the user something false, on what was really a connectivity failure.

For the write methods, the smallest honest fix is to change them to `Task<bool>`. They return `result.IsSuccessful` and return false from the catch. I'm choosing a boolean over throwing because these are fire-and-report operations. Callers mostly need to know whether to warn or retry, and a bool keeps existing call sites compiling since they can ignore it. Clear also has to capture the response now instead of discarding it.

Get needs a different treatment, because null already has a meaning there. A bool or another sentinel can't fit into a method that returns a Color. So I keep null only for an answered request: either Success with no content, or the server's model result saying it wasn't successful. If the HTTP request itself fails, I throw an InvalidOperationException. Its message uses the response's ErrorMessage, or StatusDescription when that is null, and the response's ErrorException is the inner exception. Any other exception raised inside the try gets wrapped in an InvalidOperationException with the original as its inner exception. The catch uses an exception filter that excludes InvalidOperationException, so my own throw isn't wrapped a second time. One side effect is that an InvalidOperationException coming from RestSharp or the deserializer also passes through unwrapped. That is acceptable because it is still the same type callers will catch. GetList and the other getters keep their current null-on-failure behaviour for now.

Other code has to follow. The pigeon service's Clear and the Restore method in the services namespace have the same discard-and-swallow shape. They should get the same `Task<bool>` treatment so the clients stay consistent. Every caller of Get on the colour service needs checking, since it can now throw where it used to return null. Any caller that awaited Get without a try will surface the exception, and that is intended, but call sites that should degrade gracefully need a catch. Callers of the write methods may want to start acting on the returned value.

Tests should pin down the following against a stubbed endpoint. Each write method returns true on a 2xx response and false on an error status or a thrown exception. Get returns the colour when the model result succeeds with content. It returns null when the server answers with no content or a non-successful model result. It throws an InvalidOperationException when the HTTP request fails, with the inner exception preserved and no double wrapping.